The app's docking layer is moving to the theme-based API of the WinFormsUI docking library. Code that creates dock panes still goes through the panel's own pane factory, which the themed panel no longer provides. Pane creation must work again, both for floating windows and for docked containers.

In this content class, the method that builds a new pane when a container is floating or docked calls `DockPanel.DockPaneFactory.CreateDockPane`. In the floating case it passes the `FloatWindow`; otherwise it passes the container's `DockState`. It then calls `DockTo` with the previous pane, alignment and proportion. The main form now assigns `dockPanel.Theme = new DefaultTheme()` in place of the old `Skin`. Under the theme model the pane factory sits on the theme's extender, so the direct factory access probably no longer resolves. I'll route both branches through `DockPanel.Theme.Extender.DockPaneFactory`. The arguments stay the same, and so does the `DockTo` call.

The theme must be set before any pane gets created, or `Theme` could be null at that point. The form's initialisation seems to handle this, but I should still confirm the order. Other call sites of the old factory property probably need the same change. A test should dock content both floating and docked and check that a pane is created and placed.